Saving the game options fails in two situations. When the install folder cannot be written, the game throws from WriteConfig, so the startup dialog's Save does not finish and the player may be stuck. On a machine whose locale uses a comma as the decimal separator, volume, sound-effects volume, particle detail and mouse sensitivity are written as "0,8" and not "0.8", so the file does not read back correctly. Options should save in a culture-neutral form. An unwritable folder should keep the options for the current run only, and Save should still close the dialog.

Right now WriteConfig builds a StreamWriter on Application.dataPath plus the file name, then checks it against null. A constructor never returns null, though. If the directory is missing or read-only it throws, so the null check does nothing and the exception escapes to whatever called Save. The fix I want is to set writeData to null first and create the writer inside a try/catch that swallows the failure. The existing null check then does its job: nothing gets written, and the in-memory values stay as they are for the rest of the run. I would rather do that here than wrap each caller, because the null guard is already in place and every caller gets the fallback without changes.

The second bug is the float fields. Vol, SFXvol, ParticleDetail and MouseSensitivity use plain ToString(), which follows the current culture. I'll pass CultureInfo.InvariantCulture to each one. The integer and boolean lines have no decimal separator, so I'm leaving them alone. The reader probably needs a look too, so that it parses with the invariant culture and files written under any locale load back.

For tests, the Game helper needs an optional dataPath so I can point it at a folder that doesn't exist. One test sets a culture whose decimal separator is a comma, restores it in a finally block, and checks that two of the float lines read "0.8" and "0.81". The same test then uses the missing folder and checks that the dialog still shows and that Save still returns to the logo.